Card builder plugins go through CardBuilderHelper, but today they have to hard-code the strings they compare against: card type values from the card data, text colours, font styles and font names. Those literals get typed by hand in each plugin. If one is misspelled, nothing fails at compile time and the card silently renders wrong. Plugin authors want the helper to expose these known values under stable names. The values must stay identical to what the card data and the existing card builder already use, so existing data and prefabs keep working unchanged.

CardBuilderHelper is the class plugins are meant to lean on, but it exposes none of the vocabulary they need. The card types already exist as values on CardBuilderType: ACTION_ATTACK, the potion, guilds and ruins variants, CURSE, EVENT, REACTION_SHELTER, SPECIAL, and the TREASURE and VICTORY families. The Trajan Pro font name already lives on CardBuilderGlobal.Fonts_0. Colours, font styles and the Times New Roman key have no shared home, so a plugin writing "italic" or "green" is on its own.

I'll add const strings to CardBuilderHelper. Each card type constant is defined as its CardBuilderType counterpart rather than a fresh literal, so the two can never drift. FONT_TRAJAN_PRO is likewise bound to CardBuilderGlobal.Fonts_0. I'm keeping CardBuilderType itself, because the helper is the plugin-facing surface and these are aliases, not a second source of truth. That only compiles if those members are compile-time constants, so I need to check that CardBuilderType's fields and Fonts_0 are const and not static readonly. If they aren't, the aliases would have to be static readonly too. The new literals are the lowercase colours black, green, red and white; the styles normal, bold and italic; and "Times New Roman". These have to match exactly what the card data and the text prefab lookup in CardBuilderCard expect, including case. The font names are meant to be keys of CardBuilderCard's text prefabs, so I should confirm a Times New Roman prefab is registered under that exact key.

Nothing else has to change for existing behaviour, since no current call site is touched. Plugins can move to the constants later. A useful test asserts that each CARD_TYPE_ constant equals its CardBuilderType value. It should also look up FONT_TRAJAN_PRO and FONT_TIMES_NEW_ROMAN in CardBuilderCard's prefab table and check that both resolve, so that a renamed key shows up as a failure instead of a blank card.